Sales code refers to the same kind of document by more than one name in `clsInfoComprasVentas.Tipos`. This form tags its invoices, detail lines, receipts, payment dialog, receivables lookup, printing and exchange-rate checks with `FacturaVenta`. Other screens compare against `Ventas`. Purchases and sales credit notes have the same split. Because of this, it is hard to tell whether a document saved here will be matched by code that filters, prints or voids by type. Every sales document should be tagged with `Ventas`, so that one name covers sales throughout the application.

This form sells a used article and books everything as `clsInfoComprasVentas.Tipos.FacturaVenta`. That includes the invoice-type combo source, the invoice sequence from `ConsecutivoFactura`, the header and detail info objects, the receipt sequence and receipt record, the receivables query, invoice printing, the receipt report lookup in `ObtenerRptReciboCXC`, the `frmPago` dialog and `ValidaTipoCambio`. Elsewhere, for example where documents are reprinted, the checks are written against `Tipos.Ventas`. Two names for the same concept make every comparison suspect. Whether a given check matches depends on how the enum defines those members, which a reader should not have to look up.

I want one canonical member for a sales invoice, and that is `Ventas`. It already sits beside `VentasMayoristas` in the print check, so it fits the naming. The same cleanup covers `FacturaCompra` → `Compras` and `DevolucionVentas`/`DevolucionVenta` → `NotaCreditoCXC` in the other screens. I could keep `FacturaVenta` as an alias and leave this form alone. That keeps the ambiguity I am trying to remove, and the next comparison someone writes could pick the wrong name again. So I switch every use in this form, not just some of them.

The part that matters most is consistency inside the form. The invoice is saved with one type. A few steps later, `CargarCuentasCobrarPagar` reloads the receivable for that invoice id, filtered by type and "Crédito". The code assumes at least one row comes back and writes the payment into `Rows[0]`. If the type used to save and the type used to query ever disagree, the table is empty and the cash-sale path fails at that indexer. Receipt numbering and printing depend on the same type in the same way. For that reason, all eleven uses change together.

I still need to check whether `FacturaVenta` and `Ventas` share an underlying value or map to the same stored code. If they differ, existing invoices in the database carry the old value. The sequence returned by `ConsecutivoFactura` could then restart or jump, both with `ConsecutivoXCaja` on, where the box number is passed, and with it off, where 0 is passed. `ConsecutivoRecibos` and the report format chosen for the receipt could also change. If that is the case, stored data or the BLL mapping needs attention before this is safe. The receivable query also runs over a date range starting in 1990, so old records typed the old way would matter there too.

Beyond this form, the other users of the old names have to move at the same time. That means the electronic-invoice import that maps "FE" to a sale invoice and looks up referenced invoices by type. It also means the reprint/void screen and the purchase/sales entry form, where the Excel-import visibility test now names `NotaCreditoCXC` twice. I also still need to search the remaining projects, BLL and DAL for the old member names, in case anything maps them to strings or stored procedures.

A test should save a cash ("Contado") and a credit sale through this form. It should then confirm four things. The invoice number continues the existing sequence for the box, or for sequence 0 when `ConsecutivoXCaja` is off. The receivable lookup returns the new invoice, so `Rows[0]` exists and takes the payment. A receipt is numbered and printed only for the cash case. The reprint screen recognises the document as `Ventas`. A second check should load an invoice saved before the switch and confirm it is still found by type.